The macro type meant for ordinary, user-removable macros is misspelled "Niormal" in the domain model. Please correct it to "Normal" everywhere it is referenced. The macro delete and update rules must behave exactly as they do now, so that only ordinary macros can be removed or changed.

The macro controller guards both the delete and the update paths by loading the stored macro through MacrosRepository.GetMacro. It refuses with Status 1 when the macro exists and its Type differs from the ordinary member. The update path sets the message "ackit_changing_system_macros_is_not_allowed". A missing macro, where GetMacro returns null, still passes the check. The only problem here is the misspelled enum member. Once the member is renamed where MacroType is defined, these two comparisons no longer compile, so they must follow the new name. MacroType probably lives in, or is now reached through, the PelmeRia namespace, which is why that using is needed. I still need to check where the type actually sits.

The rename has to keep the member's underlying numeric value. Otherwise stored macros would be reclassified. If MacroType is ever serialized or persisted by name, stored data or clients would see a different string, and that needs a look. The comment above the delete check still spells the old name and could be updated at the same time. Tests should confirm three things: a Normal macro can be deleted and updated, a non-Normal macro gets Status 1, and a null lookup still proceeds.